The ResourceSubtypes enum has been regenerated from the shared protobuf definitions. Its members now use upper-case protocol names such as CRYSTAL_RESOURCE and MONEY_RESOURCE. The old PascalCase names like GameCoin, Crystal and ElementCorn are gone. MainPanelController still uses the old names everywhere, so the client no longer compiles. The controller needs to refer to the same resources under their new names. Coins, crystals, experience, elements and silo and barn goods should still fly to their panels, refresh their labels and play their add animations exactly as before, in both the normal farm view and the friend-visit view.

MainPanelController keys two dictionaries by ResourceSubtypes. CollectingResourcesPanels maps each subtype to the GameObject that collected items fly into. PanelsForUpdatesData maps each subtype to the OverlayPanelsController that refreshes its count. Most entries are added only when their panel is non-null. The silo, barn and experience entries depend on Toolbox.Instance.isFriendModeActive: when friend mode is on, most of them point at VisitingFriendPanel instead. FillResourceLabels and the switch in the update method single out GameCoin and Crystal. AnimateAddResource picks an animation by comparing GenesisType against groups of subtypes: money, crystal, experience, elements, barn goods and silo goods.

The enum is now generated from the proto file. Its members carry protocol names, for example WHEAT_RESOURCE = 22 and ELEMENT_HOPS_RESOURCE = 34. Every old identifier in this file is therefore undefined. This is a rename, not a change in behaviour, so the fix is to map each old name to its new counterpart. Most pairs are obvious: GameCoin to MONEY_RESOURCE, Crystal to CRYSTAL_RESOURCE, Experience to EXPERIENCE_RESOURCE, PlayerExperience to PLAYER_EXPERIENCE_RESOURCE, TocardExperience to TOCARD_EXPERIENCE_RESOURCE, WheatSack to WHEAT_SACK_RESOURCE. The elements, grains, yeast, hops and calcium follow the same pattern.

I could add aliases to the generated enum or a translation layer to avoid touching call sites. I won't. The enum is generated, so hand edits would be lost the next time it is regenerated, and a second naming scheme would invite drift. Sibling code already switches straight to the protocol names: the achievement scroll view uses CRYSTAL_RESOURCE and SCORE_RESOURCE, and the resource table uses MONEY_RESOURCE and MERCHANT_SCORE. This file should match them.

I need to keep every mapping one-to-one. If two old names landed on the same new member, Dictionary.Add would throw at startup instead of failing at compile time. That includes the friend-mode branch, which adds nine entries to CollectingResourcesPanels with no null checks. The groupings must also stay exactly as they are. CORN_SACK_RESOURCE still flies to the barn and animates with AnimateAddToBarn, while WHEAT_SACK_RESOURCE goes to the silo, odd as that split looks. CALCIUM_RESOURCE is still registered for flying but not in PanelsForUpdatesData. Fixing those asymmetries is outside this task.

The same rename has to happen wherever the old names still appear. That includes the achievement view and the resource type lookups. Other places probably still need it too, such as requirement handling, dialogs and the shop, so I'll go through the compiler errors across the project. The numeric values now come from the proto file, so any data keyed by subtype number deserves a look. That covers serialized settings, Unity inspector fields and locally cached admin data, any of which may have been stored against the old ordinals. This file only refers to members by name, so it is unaffected.

A test should build the dictionaries in both friend-mode states and check the expected keys. It should also confirm that no duplicate-key exception is thrown. For each subtype it should assert that AnimateAddResource reaches the same animation method as before: money, crystal, experience, element, barn or silo. It should check that FillResourceLabels updates the money and crystal labels through CoinsType and CrystallsType. Finally it should confirm that an unlisted subtype, such as a new one like BONUS_XP_RESOURCE, triggers no animation and causes no error.